The machine-parameter lookup and the Householder-reflector routine are called under unclear names such as `ljh` and `vgb`. Across the solver code the same adapter lookup also appears as `GetMachineParameter` and `GetMachineConstant`. This makes the numerical kernels hard to read and review. Callers should use one descriptive name per operation, with no change in behaviour.

In SolverKernel the tolerance `num9` is the square root of a machine parameter fetched through `adapterFactory.ljh`. It is the cutoff below which a downdated norm ratio is treated as inaccurate. Inside the column loop, `dispatcher.vgb` builds the elementary reflector that is stored in column `index2`, starting at row `index11`. When `index11 < a` it works on length `a - index11 + 1`, and otherwise on length 1. The diagonal is then saved and set to 1 so the column can be used as the reflector vector. The names `ljh` and `vgb` say nothing about any of this. Elsewhere the same adapter call is spelled three different ways, and the scaling routine is called both `tru` and `Rescale`.

I'll rename the adapter lookup to `GetParameter` and the reflector routine to `GenerateReflector`. I'll leave the arguments, offsets and control flow alone. The call sites in this file change, and every implementer and caller of these interfaces in the other solver classes must follow in the same step, or the build breaks. That includes the scaling routine becoming `Scale` and `CopyMatrix` becoming `Copy`. A rename cannot change results, so the existing solver tests should pass unchanged. The useful check is that the project compiles and a regression run gives bit-identical outputs.